When a device's second channel is logging, the waveform tab's unit selection grid does not show that channel's unit with the logging background colour. The grid should mark every logging channel the same way, so users can see at a glance what is being recorded.

The loop that refreshes the waveform unit grid starts from Get_UnitNoBk_Code(i) and adds 10 when the unit is logging. WL_Set_UnitBkColor then paints every code of 10 or more with the log background. The check reads s_DorbetraDat[i].g_LogEnable[ch], but i is the grid unit index. For any channel past the first, that picks up the wrong device entry. The device record belongs at i - ch, with ch selecting the channel flag. Channel 0 happens to work, which is probably why this went unnoticed. I'm also making the default unit colours explicitly opaque by passing alpha 255 to Color.FromArgb, so they don't depend on the alpha in the stored int.

The UI test already enables logging on the second row of the status grid and checks its tint there. I'll extend it to switch to tab 4 and wait until WL_SelUnit_dgv cell [6, 7], which represents unit 20, gets the colour (255, 235, 255). Waiting rather than asserting once covers the asynchronous refresh.